The car models' paired round features, drawn once per side next to the face, depend on whatever colour the shared round helper picks when no tile is given. The tile set is being reorganised, so they should name white wool explicitly and keep their look. Separately, building a ModelBox means spelling out leg and primary flags even for plain boxes, which makes model code noisy.

In both car models the loop over sides calls CharacterRound with only position, size and depth values, so the colour of those round parts comes from whatever the helper does when no tile is passed. The tile enumeration is being reworked across the renderer, with old names such as PatternR, Cyan, Axe and MinifigureSkin giving way to BrickModel-numbered tiles. Leaning on an implicit choice inside the helper is fragile under that kind of reshuffle. I will pass Tile.WoolWhite at both call sites, the .285 pair and the .42 pair, so the colour is stated where the model is authored. Whether the helper should keep a fallback for other callers, or require the tile outright, still needs a look at its signature and remaining callers.

The ModelBox constructor currently forces callers to give leg and primary, even though most boxes are neither. Giving both a default of false matches how motion, joint and the pivots already default, and the summary comment should say so. Because the new defaults come before the other optional parameters, existing positional calls that pass all five leading arguments still bind the same way. A test should check that a box built from only min, max and tile has leg and primary false, motion None and joint Automatic, and that the two car models' round parts render in the WoolWhite tile.